When I add media with "file names are Bates numbers" turned on, pages whose names match Bates numbers already in the case go in without any warning. The same happens when two new pages share a number. Duplicate Bates numbers then have to be found and fixed by hand. Before anything is registered, Add Media should list the conflicting Bates numbers and let me either accept them or cancel. Cancelling should leave the Add Media dialog open with nothing added, just as cancelling the existing ID conflict prompt does.

Today ValidateYesResult in MediaRegistrationViewModel checks only one kind of conflict. When a registration's ID is already held by an existing record, it asks the ID conflict dialog, maps Keep Both or Replace onto a MediaRegistrationConflictResolutionMethod, and returns false if the user cancels. That keeps the dialog open. Nothing looks at Bates numbers, so a page named after a number the case already holds, or a number shared by two new pages, passes straight through to base.ValidateYesResult.

I'll add a second check after the ID loop, using the same registrar. If registrar.ValidateBatesNumbers(Registrations) returns any numbers, I create a dialog from an injected Func<IBatesConflictDialogViewModel>, fill its BatesNumbers with the result, and show it. Any answer other than Yes returns false, which keeps Add Media open, as cancelling the ID dialog does. Unlike the ID case, there is no choice of resolution method here. The user only accepts or backs out, so a plain Yes/Cancel gate fits. I'll inject a factory to match _idConflictDialogFactory rather than building the view model directly. That means a new constructor parameter, so the registration and any direct constructions probably need a look. Because the check runs after the ID resolution, a user who cancels the Bates prompt has already answered the ID prompt and will be asked again on the next Yes. I can accept that. I'll also extend the doc comment to mention the new cancel path.

A test should add a first folder of pages named ABC0001 and ABC0002. It should then add a second folder whose pages, abc0002 and ABC0003, include a lowercase variant of a held number. That pins down that the match ignores case and that the number is listed as the held ABC0002. The test should check that nothing is listed for the first add. It should check that cancelling leaves only the first document. Finally, Yes should add the second document, with the same list shown both times.